When a panel group's settings are loaded, a brand set to the last entry in the brand list never shows as selected. The dropdown keeps whatever brand it showed before. Also, each output point built from a panel group does not record that group's panel resolution, so the resolution choice is lost downstream. Both need fixing so brand and resolution carry through correctly.

When the page loads a panel group, it sets ComBrand.SelectedIndex only if PanelBrand is less than ComBrand.Items.Count - 1. That is an off-by-one. The last valid index, Count - 1, fails the check, so a saved brand pointing at the final item leaves the old selection in place. The comment above it even describes "at or past the last item" as intended, which is wrong. I'll change the bound to less than Items.Count so every valid index is applied and only out-of-range values are skipped. I'll also fix the comment. A test should load a group whose PanelBrand equals Count - 1 and check that it gets selected, and one with PanelBrand equal to Count to check the selection is left alone.

In the loop that fills curExternal.OutputPoints, each point gets a PanelID from its row and column but no resolution. I'll assign OutputPoints(j).Resolution from CurPanelGroup.PanelGroup(i).panelResolution alongside the position calculation. The output point type probably needs a Resolution member, and whatever consumes the output points should be checked so it actually reads it. A test should build points from groups with different resolutions and check that each point carries its own group's value.